In GetPropertiesByIdAdd, the local that tracks whether any matching property entry was found has an opaque name, flag1. That makes the method harder to read than it should be. Give it a name that says what it means, with behaviour exactly unchanged, in line with the clearer local names being adopted elsewhere in this namespace.

GetPropertiesByIdAdd starts result at 0.0f and walks m_confInfo.PropertiesList. For each entry matching propertiesId, it adds the entry's Value into result, since duplicates for the same id are summed. It then sets a boolean, currently flag1, and returns it. The name tells a reader nothing. What the boolean actually means is "at least one matching entry was seen," so isFound fits. That is the only change. I'm renaming, not restructuring: the enumerator loop, the summing, and the return contract stay as they are. I'm also not touching the sibling methods such as GetPropertiesByIdMin in this pass.

An edge case worth noting: if nothing matches, result stays 0.0f and the method returns false. That lets a caller tell "absent" apart from "present but sums to zero." The rename must keep that distinction. Since it's purely local, no callers need changes. Any existing test should still pass. One should pin down that duplicates sum, a single match returns true, and no match returns false with result 0.